Building the start scene leaves the PlayFab title ID, the Vungle app ID and the skill icon list unset, which the real project's settings and scene provide. Tests therefore have to set a title ID by hand, and lookups by skill icon name find nothing. The built scene should carry these settings the way the shipped game does.

StartScene builds VungleInit and UIUtils bare. Nothing sets PlayFabSettings.TitleId, so login depends on each test assigning one, as the hot-update and boot tests do with "FLOW" and "BOOT". VungleInit gets no appId, which probably keeps an ad-chest test that watches a ready ad from running the real Vungle path. UIUtils.skillIconList stays empty, so GetSkillIconSprite("skill_slash") cannot resolve the sword's icon. I set TitleId and VungleInit.appId from the PLAYFAB_TITLE_ID and VUNGLE_APP_ID environment variables, with "LOCAL" as the fallback, so no real credentials go into code. I fill skillIconList through the BuildSceneObject initializer from Resources under UI/SkillIcon, named as the skill table names them. The sprites are probably blank since the art is not in the project, so the controller test should compare sprite names rather than instances.

The tests then stop setting TitleId. The boot test saves and restores the scene's value instead of resetting it to null. The ad-chest test needs Vungle's availability reset in the GameTest base so that each test starts with no ad available.